The main form still exposes some of its state under short, unclear names like `agk` and `ahl`, and other classes reach into it through them. That makes the code hard to read and maintain. The wanted outcome is that callers use descriptive member names for the app configuration and the progress callback.

This class reads binary records from the device. It passes `_form.ahl` as the progress handler to `ProcessControlTasks`. It then builds the output folder from `_form.agk.devBinDataPath` and the device serial, unless a `customDir` is given. Neither short name says what it is. Elsewhere the form has already dropped its short alias properties, such as `agw`, `ahg`, `agr` and `ahe`. Other files are switching from `agk` to `appConfig` for paths and dialog managers. So this file has to follow, or it will stop compiling once the old names are gone.

I will point both uses at the descriptive members, `appConfig` and `OnProgressInvoke`, and not add one more alias. That keeps the behaviour the same. The path logic and the `customDir` override stay as they are. I still need to check every other file for leftover references to `agk` and `ahl`. A build, plus a bin-data read that shows progress and writes into the serial folder, should show nothing has changed.